The loading indicator used during downloads and other waits appears when shown, but it stays static and never animates. Users can't tell whether the app is still working or has frozen. Showing the indicator should also start its animation, and hiding it should stop the animation.

Right now showIndicator and hideIndicator take a plain View and only toggle IsVisible. The indicators we pass in are Syncfusion SfBusyIndicator controls. That control only runs its animation while IsBusy is true, so making it visible alone shows a frozen graphic. A generic View has no IsBusy, so I'm narrowing both helpers to take SfBusyIndicator. showIndicator will set visibility and then IsBusy. hideIndicator will clear IsBusy first and then hide the control, so nothing keeps animating off screen. A type check inside the View overloads would also work, but it would silently do nothing for other views. The typed signature lets the compiler point out every caller.

That typing spreads to other code. The share-dialog download helpers (DownloadFilesForReport, DownloadFileForFiche, DownloadFileForCollection and the private Download) currently take View, and they need SfBusyIndicator too. Each call site probably needs a look to confirm it really passes an SfBusyIndicator. A test should check that showing sets both IsVisible and IsBusy to true, and that hiding sets both back to false.